When the walk server tells the client that the player themselves has been removed from the room, nothing happens. Other players' exits are handled, but this one is ignored. The game should react to the player's own exit by showing the dialog meant for it, so the player knows they were dropped.

The WalkerProxy message handler switches on NetMessageType and forwards the walk server's notifications for other players' entries, moves and exits to EventCenter as game events. It returns true for the types it handles and false for everything else. RET_NOTIFY_MY_EXIT_ID is not one of the cases, so the server's notice about the player's own exit goes nowhere. The UI never learns that the player is out of the room.

I'll add a case for RET_NOTIFY_MY_EXIT_ID that forwards the message as GAME_NOTIFY_I_EXIT_SHOW_DLG_EVENT and returns true. This matches how the other-exit case works: the proxy only routes messages, and whoever listens for the event decides what the dialog shows. I still need to check that a listener is registered for that event type. If none is, the event probably fires with no effect. I'll also update the class summary. A test should check that this message raises exactly that event and returns true, and that the other-exit path still raises the netplayer-exit event.